Several catch blocks across the Remuneraciones forms copy the caught exception into a second local variable before using it. That alias adds nothing and clutters the error handling. Each handler should use the caught exception directly and keep its current behavior.

In this file, two catch blocks start with ProjectData.SetProjectError. One then assigns the caught exception e to a local ex and logs ex.Message and ex.StackTrace through VariablesGlobales.Log. The other assigns ex2 to ex and calls MessageBox.Show(ex.ToString()). The alias is always the same object as the caught variable, so it only adds a line and a second name. In the second block the caught variable is ex2 while the alias is ex, which makes it harder to see which name is the real one. I am dropping the local and referring to e and ex2 directly. I am not renaming the catch variables, so nothing else inside the blocks has to change.

The same pattern shows up in other forms under names like exception, _ex, ex2 and anonEx3. Those files get the same cleanup. Where the alias is assigned and never used, I simply delete it. Log arguments, message text, icons and the SetProjectError/ClearProjectError pairing all stay as they are. This is a pure refactor, so the main check is that the project still builds. If the affected paths are exercised, a test should confirm that the same message and stack trace still reach the log or message box.